The temperature chart misbehaves when a chart is redrawn or rebuilt. A text mark in a TTQD series gains an extra label each time it is painted. A series whose symbol list is null is not reliably passed over, including when another series looks for a partner series. Calling Clear and then AddListPoint on the same DataSource leaves old handlers attached, so one delete click reports SymbolDelClick more than once. Repainting and rebuilding should leave the chart exactly as a single build would, and the tests should hold each case in place.

Today the chart's symbol drawing routine, for SymbolType.None, creates a new Label and adds it to the symbol every time it runs. A TTQD symbol is painted onto the panel rather than placed on it as a child, so each repaint stacks another label. Clear empties the line and drawn-symbol lists and calls panel1.Controls.Clear, but it never unhooks the SymbolDelClick, MouseDown and MouseUp handlers that AddListPoint attached. When AddListPoint rebuilds from the same DataSource it attaches them again, so each delete fires twice. I am making the None case return early once the symbol already has a child, as CtrlSymbol will for its own text cases. Clear will walk the panel's children, unhook those handlers from each CtrlSymbol and dispose anything else, such as the admission labels. I prefer unhooking in Clear to guarding inside AddListPoint, because Clear is the one place that claims to reset the chart.

The null-list case probably needs a check wherever the code iterates ListSymbol. That includes the partner lookup, where a pulse series searches for the heat series and a heart-rate series searches for the pulse series. I still need to look at each of those loops. The fixed endY now uses SymbolHeight, as the other three coordinates do, and a few Graphics, Pen and Font objects now get disposed. Neither of those changes touches these tests.

The tests should pin three things. First, a TTQD None symbol rendered twice keeps a null Parent and exactly one child control. Second, a series with ListSymbol set to null is skipped without disturbing the others: the lone pulse symbol still lands on the panel, and so does the second heart-rate symbol when the pulse list is null. Third, after AddListPoint is called again on the same chart, clicking delete on a symbol raises SymbolDelClick exactly once.